Our level tests keep a private copy of the helper that runs a list of scripted commands and asserts each one succeeds. The garage tests have the same helper. Two copies can drift apart, and a fix to one gets missed in the other. The command runner has the same kind of duplication: it repeats the "are the arguments numbers?" check inside almost every command. I want one shared helper used by both test classes, and the numeric argument check done in one place. Every script that passes or fails today should pass or fail the same way afterwards.

Today the level tests define a static Play that loops over the commands, calls Program.Run on each, and asserts the result is true, passing the command text as the failure message. GarageTests.Play does exactly the same thing but is private, so the level tests cannot reach it. That is the only reason the copy exists. The level tests already call GarageTests.Boot, so they already depend on that class. Calling its Play as well adds no new coupling.

My fix is to make GarageTests.Play public and delete the local copy. Then every call in the level tests becomes GarageTests.Play: inside Level, inside Sounds, and in each test that drives more commands after setup. I could move the helper into a new shared test utility class instead. But GarageTests already owns Boot, and both helpers belong together. A new class only for two small methods is not worth it. I will also keep the local Level and Sounds helpers, because they do more than run commands: they return the scene and capture console output.

On the Program side, Run parses every argument after the command word as an invariant-culture float and records whether all of them parsed in numbers. After that, tap, mouse and wait each begin with "if (!numbers) return false". Slider and drive fold the same test into their garage checks. Click is the only command whose argument is a name rather than a number. So the rule is really just this: a command other than click with a non-numeric argument is rejected. I will state that once, right after parsing and before the switch. Slider then only checks that the garage is loaded, and drive only checks that it is not.

Next I have to check that this keeps behaviour the same. For the known numeric cases, the early return gives the same false as before. A command with no arguments gives an empty range, so All is true and numbers is true, and nothing changes there. For "click" with a word, the new guard is skipped on purpose. For an unknown command, or a known word with the wrong number of arguments, non-numeric arguments now fail before the switch instead of after it. Code after the switch probably returns false for anything unmatched, but I should look at the end of Run to be sure. One thing does change: the garage lookup through Application.loadedLevel is now skipped when the early return fires. It only reads state, so that should not matter.

Nothing else in the level tests should need to change. The scripts they pass (play, ammo, pause, replay, the quality buttons, the waits and the sonar commands) all go through the same Run. The assertion message is still the command text, so failures read the same as before. I should search for any other test class that has its own Play copy and point it at the shared one too.

For tests, the existing suites are the main check: every level and garage test should pass unchanged. I would add a few cases to pin the validation rule. "wait abc" and "tap 1 x" should return false. "slider x" should return false even in the garage. "drive 1 2 z" should fail in a level. "click GoToGame" should still succeed, which shows that click is still exempt from the numeric check.